Every event check in this screen compares Player.Instance.StatusRunningEvent to the bare number 1 to decide whether an event is currently active. This covers the world boss Bone price and its badge, the gamble event section, and the Exp and Gold bonus values and their badges. The magic number hides what "active" means. It also means the paired checks, such as the displayed boss price and the price actually charged, can quietly drift apart. These checks should be expressed against the existing event status definition so their meaning is readable. The behaviour must stay exactly as it is today.

Right now the screen decides whether an event is live by testing two things. The first is that Player.Instance.EventRunning equals one of the WelvaDex.ManageEventType values: Boss, Gamble, BonusExp or BonusGold. The second is that Player.Instance.StatusRunningEvent equals the literal 1. The event type side is already written against an enum cast to int, but the status side is a raw integer. A reader has no way to tell that 1 means "the event has started" rather than some other state.

The status values already have a name: WelvaDex.ManageEvent, with Start as the state that corresponds to 1. The cleanest fix is to write the status test the same way as the type test, comparing StatusRunningEvent to (int)WelvaDex.ManageEvent.Start. This matches the existing style of casting the enum. It keeps StatusRunningEvent an int, so nothing about Player changes. I considered pulling the whole condition into a helper, something like "is event X running". That would cut the duplication more, but it adds a new member and reshapes more code than this task calls for. A one-for-one replacement keeps the change easy to review and clearly behaviour-neutral.

The occurrences are all in this file. There is the start_price badge and label for the world boss. There is the Gamble event_section toggle. The Exp case has two spots: the exp_value choice between quest.EventExp and quest.EXP, and the badge on exp. The Gold case also has two: the gold_value choice between quest.EventGold and quest.Gold, and its badge. Finally, CreateWorldboss picks boss_price between boss.EventStartPrice and boss.StartPrice. The comment above the start_price check says it must match the Bone check in CreateWorldboss, or the shown price will differ from the one charged. That pairing is the main reason to change both places together and with identical wording, so they stay in lockstep.

The one thing I must confirm is that (int)WelvaDex.ManageEvent.Start really equals 1. If it has a different underlying value, this stops being a pure rename and silently changes when every event applies. I need to check the enum's declaration before relying on it. I should also search the rest of the project for other StatusRunningEvent == 1 comparisons. Those would be natural follow-ups, but they belong outside this file's change.

Nothing else in the logic shifts. The recommendLevelP adjustments still apply after the event or base value is chosen. The gold_value != 0 guard and the Mathf.Floor rounding stay as they are. The Bone shortage toast in CreateWorldboss still fires when Player.Instance.Bone is below boss_price. Only the way the started state is spelled changes.

A test should pin down that with EventRunning set to Boss and StatusRunningEvent set to Start, the price shown in start_price and the boss_price used in CreateWorldboss are both boss.EventStartPrice. With any other status, both should be boss.StartPrice. Similar cases should check that Exp and Gold show EventExp and EventGold only while their event is started, and that the Gamble section is active only then.